In the split-order code, the local accumulator for bonus money is spelled allBouns. It collects the bonus already given to the earlier split orders, and the last split order gets the remainder. The misspelling makes the code harder to read and search, and it is being tidied along with similar naming cleanups elsewhere in the data layer. The wanted outcome is a correctly spelled local name with exactly the same splitting behaviour and amounts.

When an order is split across the rows of dtSplitOrder, each split except the last gets a prorated share of Integral_Money and Bouns_Money, rounded to two places. Those shares are added up in allIntegral and in the misspelled allBouns. The last split then gets the original amount minus the running total, so rounding never leaves money over or short. The accumulator is purely local: it is declared next to allpostfee and allIntegral, incremented in the else branch and read in the last-row branch. Renaming it to allBonus at all three places is enough. Missing one would leave a reference that does not compile, not a silent change in behaviour.

I leave the Bouns_Money property and the "Bouns_Money" column name alone. They are tied to the data row and the entity type used elsewhere, so renaming them would reach past this method and into the schema mapping. That is a separate and riskier change. The same goes for the other local names in this method. No logic, rounding or ordering changes, so the existing behaviour should hold. A test worth having covers a split into several rows whose bonus shares round unevenly. It should check that the per-split Bouns_Money values still add up exactly to the order's Bouns_Money, and that the last split carries the remainder.